The main window's presentation layer keeps pane handling, undo descriptions, state and the undo list control all in one place, and that file carries stale using-aliases. The window code should be easier to read and maintain, with each concern kept separate, and the window should keep working exactly as it does now.

This file declares a multi-line alias, getPLStateResults, that maps to a Dictionary from IPcdaCommand to an IEnumerable of IParameterSet. The pane and dock handling, the undo description formatting and the state logic are moving into their own types in other files, such as the utilities class behind IPLMgrUtilities and the partial PLState. After that move, this file probably no longer declares anything that uses the alias. A leftover alias spread over six lines is noise and may hide where a type really comes from, so I am dropping it rather than keeping it around in case it is needed later.

The other aliases, ProgressInformation and QualAppLogic, and the Infragistics usings stay as they are. Before I remove the alias, I still need to search this file for any remaining getPLStateResults references. If one is left, the file will not compile, so the real check is a clean build. Removing an alias changes no behaviour. Tests should confirm that panes still open, close and get titled as before, and that undo descriptions still read the same.